The service factory constructors take their configuration provider as a parameter named in all lowercase, "wcfserviceconfigurationprovider", which breaks the project's camelCase convention and is hard to read. This should be fixed consistently in each factory that uses the name, so the parameters read naturally, match the rest of the codebase and stop drawing naming warnings. Behaviour must stay exactly the same.

In StaticCachedServiceFactory the constructor takes an IWcfServiceConfigurationProvider as wcfserviceconfigurationprovider and uses it once, when it builds the ChannelFactory inside the locked block with GetBinding("ConfigService.config", new TimeSpan(0, 5, 0), false). Nothing is wrong at runtime. The name simply runs together with no word breaks. The same lowercase spelling appears in ClientBaseServiceFactory, CachedServiceFactory and the V3 SecuredClientBaseServiceFactory, so I am renaming it to wcfServiceConfigurationProvider in all four and leaving nothing half done. I considered a shorter name such as "provider", but keeping the type-derived name keeps the meaning the same and the change small.

The rename touches only the parameter and its one use in each constructor. The lock, the cache lookup and the binding arguments stay as they are. One caveat still needs a look: a C# parameter name is part of the call surface. Any caller that passes this argument by name, or a DI setup that binds constructor arguments by name (ClientBaseServiceFactory is marked [Inject]), would break. I will search for the old spelling across the solution before I finish. No new test is needed beyond a build and the existing factory construction tests passing unchanged.